When a level is lost, its saved star count can still go up. Stars are written to the level's progress as soon as the score counter works them out during play, even if the player then runs out of moves and gives up. A lost play should leave the saved level as it was. Stars should only count when the level is actually won.

Right now the star-counting method in BigCounterControl works out starsCount from the points against ProgressManager.Instance.LevelDataXML.Score.Limit. It then writes Mathf.Max(level.Stars, starsCount) straight into ProgressManager.Instance.CurrentLevel. That runs during play, so a player who scores enough and then loses still keeps the stars on the level. The counter should only compute starsCount. The saved value should move to the point where ProgressManager handles a won finish, inside its state == 1 branch, which already finds the BigCounterControl for the best score. Keeping the Max there means a weaker win still never lowers the stars. I'd rather do it there than have the counter check for a win itself, because the finish code is the one place that knows the outcome. The DebugMode guard on that branch probably deserves a look.

For tests, the give-up test should lower Score.Limit to 30 so stars really are earned during the play. It should also raise GoalsWin[0] so the level can't be won, then assert that Stars stays 0 after the loss. I'm also widening the reshuffle test so play goes on after the shuffle: after it I make one swap and check that CurrentMoves reads 19.